The spotlight button code in the fullscreen toolbar hard-codes its opacity values. The enabled state uses 1.0, and both the disabled spotlight command and the disabled incoming-stream spotlight grid use 0.4. The same kind of bare literals appear across the app: opacity levels, 404 as the "not configured" id, timeouts and font sizes. This makes the values hard to find and to change consistently. The spotlight opacities should come from a single shared place so the enabled and disabled looks stay in sync everywhere they are used. Visible behaviour should not change.

Right now the spotlight state handler sets CMD_MoveSpotlight.Opacity to 1.0 when EnableDisableState is true and to 0.4 otherwise. DisableViewPageSpotLightButton sets GRD_IncomingStreamSpotlight.Opacity to 0.4 after setting IsEnabled to false. These are two separate literal 0.4 values that mean the same thing, "spotlight disabled". Nothing ties them together, so someone adjusting one could easily miss the other. The same cleanup is happening elsewhere. The 404 sentinel, the whiteboard and attendees clicked opacity, the receiver-list display timeout and the automated query interval are all moving onto named members of LornedexConstants. The spotlight values belong in that same class.

I will add two members to LornedexConstants, Spotlight_Enabled_Opacity and Spotlight_Disabled_Opacity. I will set them to 1.0 and 0.4, since those are the values being replaced. Then I will use them at all three assignments. I am keeping enabled and disabled as separate names rather than reusing an existing opacity constant, such as the MYAPPS_OPACITY that replaces a 1.0 elsewhere. That constant describes a different control, and tying the spotlight to it would couple unrelated visuals. For the same reason I am not reusing HomePage_SharePlus_Clickedopacity. The template selection, the Tag bookkeeping and the IsMouseOver branch stay exactly as they are.

The new members must be compile-time constants or static readonly doubles with the same values. The member types are double, so the assignments to Opacity behave identically. Any other place that hard-codes spotlight opacity probably still needs a look. A check should pin down that the enabled state still gives opacity 1.0 and the disabled state gives 0.4. It should also cover the incoming-stream grid, which should end up disabled at 0.4. Both disabled paths should read the same constant.